Several datasources declare their fields with the wrong type. HelpScout's Organization is a plain string, NeoCRM marks Organization as MultiEnum and City as DateTime, and QuadeVik types text fields as Int or Uri. Consumers that rely on field types mishandle these values. Each field should report its real semantic type.

The HelpScout datasource registers its Organization field as TDatasourceFieldTypeEnum.String, even though an Organization member exists in the enum. That probably means anything that keys off the field type doesn't treat the column as an organization. The fix is a one-word change in CreateDatasourceFields, and it matches what I'm doing in NeoCRM (Organization and City) and QuadeVik. In QuadeVik, the identifiers and labels like "organization:1" and "phone" are not integers, so they become String. Only the Organization field moves to the Organization type. I'm not inferring types from the row data because the field list is static and declared up front.

The HelpScout test already pins the field identifiers and their order. Organization sits at index 3, so I'll add an assertion that DatasourceFields[3].FieldType equals Organization, next to the identifier check. That catches a regression back to String. The row values don't change, because only metadata is affected.